The hub is moving to run on .NET Framework 4.8 and under Mono on Linux, but the voice-client host still uses two newer .NET forms: a per-argument list when launching the client with a link, and the native-int constructor when setting window styles. The build should work there while the client opens the link exactly as before.

Today `OpenLink` starts the client exe with the URI placed in `ProcessStartInfo.ArgumentList`, which handles quoting itself. That property is not in .NET Framework 4.8, so I need to build the command line string myself. I wrap the URI in double quotes in `Arguments`, keep `UseShellExecute = false`, and keep the empty catch that ignores a failed start. This still passes the link as a single argument even when it holds spaces or `&`. A URI that itself contains a double quote, or ends in a backslash, would not be escaped by this. A test should start a stub exe with a link containing spaces and check that it arrives as exactly one argument, and it should also note how an embedded quote comes through.

In the reparenting code I compute the new style and exstyle as `long` values, then write them with `SetWindowLongPtr`. Right now each value becomes an `nint` through `new nint(s)`, which probably does not compile against the older framework. A plain `(nint)s` cast gives the same value on both targets. The bit masks, `SetParent` and the `SetWindowPos` flags stay unchanged. The other compatibility pieces (the `Native` wrapper and the compat extensions) are handled elsewhere.